Converting a PDF array to numbers breaks when the array holds anything that is not a number. ToIntArray and ToDoubleArray currently throw a NullReferenceException on such an item, which aborts the processing of files that are otherwise readable. Both methods should instead return an array of the full length, with 0 at each non-numeric position, and their documentation should say so.

Both ToIntArray and ToDoubleArray allocate a result array sized to this.Count. They cast each entry of arrayItems to PdfNumber with "as" and read pn.Value. When an entry is not a PdfNumber, pn is null, so dereferencing it throws a NullReferenceException. The comment in ToIntArray already describes this. The doc comments say all items must be numeric, but nothing enforces that. Malformed PDFs can easily break that assumption, and a null dereference tells the caller nothing useful.

The simplest fix is to skip the assignment whenever pn is null. The array is freshly allocated, so the default of 0 stays in that slot, and the length and index positions still match the source array. The other option would be to throw a clearer exception. I choose tolerance because this is a parser reading untrusted input, and callers probably prefer a partial result over a crash. That call does need a look, though, because a 0 may be treated as meaningful data downstream. I also update both doc comments so they no longer claim items must be numeric and describe the new behaviour. Tests should cover an array that mixes numbers with a non-numeric item, check that each method returns the full length with 0 in that slot, and confirm the numeric slots are unchanged. They should also check that ToIntArray still truncates through its int cast.